Searching a list with prLista's PesquisarItem is awkward when I want to set options such as whole-word, case or accent matching but start from the first row. Today I must supply a start-row variable myself. I want a form that takes only the search flags, with later ones optional, and starts at the first row.

The class has a short PesquisarItem that takes just the search text and column and forwards with every flag False and AjustaIndex(0, False) as the start row. The full version takes all four flags plus iLinhaInicial ByRef. Because that argument is required, a caller who only wants to change the flags still has to pass a start row in. I'll add an overload with sPesquisa, sColuna, a required bPalavraInteira, and optional bDifMaiusMinus, bConsiderarAcentos and bAgrupar defaulting to False. It forwards to the full version with AjustaIndex(0, False), the same start row the short form uses.

I'm not making iLinhaInicial optional in place, because a ByRef parameter with a default would confuse callers who read back the row. I keep bPalavraInteira required so the parameter list differs in arity from the two-argument form and overload resolution stays clear. The new form must also return the full version's result, where the short form currently drops it. A test should check that a flagged search with no start row finds a match in the first row and agrees with the full call.